On the signature page, tapping submit twice quickly (or firing the submit command again before the page is gone) tries to pop the page a second time and complete the result again. That can fail or disturb navigation. A repeated submit should simply be ignored.

The submit handler builds a MdeBelegeBilderItem from the signature stream and the UnterschriftKlartext. It then awaits Navigation.PopAsync() and calls _taskCompletionSource.SetResult(bildItem). Nothing stops a second invocation. While the first PopAsync is still awaited, another tap runs the same path. It pops again, which probably removes the wrong page, and it calls SetResult a second time, which throws on an already-completed TaskCompletionSource. I could switch to TrySetResult, but that only covers the result and leaves the double pop in place. Disabling the command through CanExecute would need extra plumbing.

A simple _submitted field is enough. The check and set happen synchronously before the first await, on the UI thread, so no second call can slip in between. I put the guard after building the image and just before the pop. A test should invoke submit twice and assert that PopAsync runs once and that ClosedTask completes with the first item without an exception.